The framework code (services, tools, primitives, cache) still sits under the Valvaren.Galvoto.Framework namespace. It should move to Valvaren.Hrs.Framework so the framework is identified as its own component, separate from the Galvoto product code it serves.

This file declares itself in Valvaren.Galvoto.Framework.Services and imports Valvaren.Galvoto.Framework.Primitives and .Tools. Its other imports are true Galvoto namespaces: Core, DomainObjects, DomainObjects.Dicom, Interfaces and Services.Client, plus the Image alias. The rename moves only the Framework subtree to Valvaren.Hrs.Framework, so those imports stay as they are. Here that means changing the namespace declaration and the two framework usings. A blanket replacement of "Galvoto" would wrongly catch the non-framework namespaces.

The same rename has to happen across every framework file, including Cache, E and Services.Segmentation, and in every consumer's using directives. Otherwise the build breaks. One trap is the ServiceContract Namespace strings on the WCF interfaces. They embed the old name, and changing them alters the wire contract, so the client and the hosted volume process have to be deployed together. Config files and reflection that name types by full string still need a look. The test is a clean build plus a client-to-volume-service call that still resolves.